The save and browse tests each spell out the same trial sequence: trigger a gesture, check the store prompt, cancel, trigger it again, accept, and check that exactly one store page opens. They should share one step in the common phone test base, so they cannot drift apart.

Today each test does the same thing. It types the gesture ("click 0" or "swipe -200") and asserts the exact prompt text. Then it types "cancel", types the gesture again and types "ok". It waits with Until for "store: details of 00000000-0000-0000-0000-000000000000" and asserts that only one told line starts with "store:". That single-match check is what proves the cancel opened nothing. Only the gesture and the prompt differ between the two tests, so those become the parameters.

I am putting it on PhoneTest as a protected static beside Until. Both test classes already derive from PhoneTest, and it needs no instance state. A private copy in each class would keep the duplication. The steps stay in the same order with the same checks, including checking the prompt only on the first gesture. That way the tests' meaning does not change. Each test keeps its own follow-up assertions: no "tray: saving" and an empty Pictures folder for saving, and the screen contents for browsing. The existing tests themselves pin down that behaviour is unchanged.